When this object has a parent object, reading or writing its ImageZone fails. The request goes to the parent's ImageZone as if it were a field, but the parent exposes it as a property, so the zone cannot be fetched or stored. Parented instances need to read and write the parent's image zone correctly.

When m_ParentObject is set, the ImageZone getter calls InvokeMember on the parent's type with BindingFlags.GetField, and the setter uses BindingFlags.SetField. Reflection then looks for a field named ImageZone. If the parent declares ImageZone as a property, which is probably the case, the lookup finds no such member and throws, so a parented instance can neither read nor set its zone. The fix is to switch to GetProperty and SetProperty. Another option is to route the call through the Reflection.Helper property accessors. That helper is being reworked and its namespace is moving, though, so the direct flags are the smaller change and keep the getter wrapping the result in an ICRectangle as before.

The default m_ImageZone also changes from the parameterless ICRectangle constructor to an explicit ICRectangle(0, 0, 0, 0). I still need to check that ICRectangle has a four-argument constructor and whether the parameterless one still exists. A test should set ImageZone through a parented instance and check that the parent's property holds the value, then read it back. It should also check that a parentless instance still uses the local m_ImageZone.